In GetRandomNavPosition, the local that holds the wander target is called randomDirection, but it holds an absolute world position, not a direction. That misleads anyone reading or changing the wander logic. The variable's name should match what it holds, and behaviour should not change.

GetRandomNavPosition adds a random XZ offset within _wanderRadius to transform.position. It then tries NavMesh.SamplePosition within 10 units of that point, across all areas. On success it replaces the value with navHit.position. On failure it returns the raw, unsnapped point, which the existing comment already says. The variable is named randomDirection, yet it is never a direction at any step: it starts as an absolute point and ends as a snapped point. The name invites mistakes such as normalising it or adding transform.position to it a second time. I'll rename it to randomPoint throughout the method and leave the arithmetic, the sample distance, the area mask and the fallback exactly as they are.

The change is a pure rename, so there are no edge cases to handle. A related rename goes into NPCAudio, where text becomes audioId because the value is an audio id, not display text. If there's a test, it only needs to confirm that the returned point stays within _wanderRadius plus the sampling distance on each horizontal axis, and that the fallback still returns the raw point when sampling fails.